When the cached profile is more than a few days old, GetModel(false) returns null even though the saved auth token is still valid. The user then appears logged out. A stale cache with a valid token should fetch the profile again and refresh the cache date. It should return null only when the token has also expired. Separately, an attendance URL with no eid parameter should give an event id of 0.

In GetModel, the token-based fetch sits in an else-if after the cached-model check. When a cached model exists but its ModelDate is stale, the cached branch does not return and the else-if is skipped, so the method probably falls through to null. Making the token check a plain if lets the stale case reach the token path and re-fetch. The alternatives would be widening the cache window or clearing the cache on staleness, and both just move the problem. While in this code, Login currently overwrites login with GetModel(true) even if that returns null. It should carry UserName and Signature onto the fetched data only when data is non-null. RestService instances should also be disposed with using.

The test needs to pin three things. A valid token plus a ModelDate five days old must return the expected name and bump ModelDate to within a day of now. An expired token plus a stale date must return null for both GetModel(false) and GetModel(true). GetEventId on a URL lacking eid must return 0. How GetEventId treats a missing parameter today still needs a look, in case it throws rather than returning 0.